The bid group tests repeat the same two JSON fixtures in full inside more than one test. One is a league bid group created from global bid group GBG501. The other is the matching response from the global-bid-group-by-reference lookup. Keeping these copies in sync is tedious, and the test bodies are hard to read because the setup is cluttered with large literals. I want each fixture defined once with a short explanation, and the tests that use it should refer to it. Test behaviour should stay exactly the same.

Right now two tests start from the same state. `Editing_a_global_bid_group_sends_the_new_bid_amount_the_drop_players_and_the_update` and `A_review_that_cannot_load_says_so_and_goes_back` both call `StartOnBidGroups` with an inline raw string for the pending league bid group. That group is BidGroupID 9, CreatedFromGlobalBidGroup true, GlobalBidGroupID 501, ref GBG501, with one requested player, Puka Nacua at 30. Both tests also script the same `FAAB/GetGlobalBidGroupUsingRef` answer with an identical global bid group payload. The two copies are character-for-character the same, so a later edit to one is easy to miss in the other, and then the tests quietly diverge.

I'll lift both payloads into class-level `const string` fields. I'll name them `FromGlobal` for the league bid group and `GlobalRef` for the lookup response, and put a short comment above them saying one is a league bid group made from GBG501 and the other is that global group. They go next to the existing fixture constants, just before the `StartOnBidGroups` helper. Raw string literals are compile-time constants, so `const` works and fits the style of the neighbouring fixture that holds the Warnings JSON.

I could instead add a helper such as `StartOnGlobalBidGroup(params answers)` that bundles the start state and the first scripted answer. I'm not doing that. The tests differ right after the lookup: one continues to `GetProposedLeagueBidGroupEditDropPlayersVM`, the other to a failing `GetCreateGlobalBidGroupVM`. A helper would hide the order of scripted calls, which is the thing a reader needs to see. Plain named constants keep the call sequence visible in each test and remove only the noise.

The main risk is changing content while moving it. The JSON has to stay byte-equivalent in every meaningful respect: the same keys, the same values, `BidGroupDropPlayers` still an empty array, and `LeagueBidGroupsCreated` true. Leading whitespace differences from the raw-string indentation don't matter to a JSON parser, but I'll keep the closing delimiter aligned so the content indentation is stripped consistently. The scripted endpoint name `FAAB/GetGlobalBidGroupUsingRef` stays inline in each test, wrapped in `AppRun.Ok(GlobalRef)` as before.

Nothing else needs to change. No production code is affected, and the other tests keep their own inline fixtures. Other tests in the file may also start from a global-derived group and could use the constants, but I'll leave them for now rather than guess. Someone can check that later.

For verification, the existing assertions are the test. The edit test should still see the new bid amount, the drop players and the update sent. The failing-review test should still produce "alert: Error — Unable to load the proposed bid groups. Please try again." after `tap Edit` and `wait 1500`. If both pass unchanged, the fixtures were moved faithfully.